The dialog-answering test helper cannot drive the connection-strings dialog (ConnStrFm). When an answer clicks a button that opens a further dialog, such as the confirmation after "Spara & Stäng", the follow-up dialog is never answered and the test stalls. Buttons whose caption contains a literal "&" can't be found by the text the user sees. A failing answer should also show up in the collected messages and close its dialog instead of leaving the run stuck. Tests should be able to fill named controls and run a dialog's own handlers.

Today the timer tick in the Answer helper records each new form and then calls its answer directly inside the tick. If that answer clicks something that opens another modal dialog, the tick handler is blocked inside that modal loop, so the timer probably never gets to pick up the inner dialog. I will instead queue the answer with f.BeginInvoke so it runs from the message loop after the tick returns, and the next tick can find and answer the dialog it opens. Answers are still taken in order from answers, and Click("Cancel", "No", "OK") stays the fallback. An answer that throws, for example when no matching button exists, is now running outside job()'s call path. So I catch the exception, add "Svaret misslyckades: " plus the message to seen, and close the form so the run doesn't hang.

Click strips every "&" today. That means a caption written as "Spara && Stäng" never equals "Spara & Stäng". I will decode the mnemonic properly: a doubled "&&" becomes a literal "&", and a single "&" is dropped.

For the new ConnStrFm tests I need to look up a control by name outside the Fill answer, so I pull that lookup into its own public helper and have Fill use it. I also add a helper that invokes a form's private handler by name through reflection, which probably needs a System.Reflection import. The tests should pin down three things: saving writes ODBC, ODBC_RES, DATA_PATH and Company, the follow-up message gets answered and shows up in seen, and switching the driver type converts the strings.